The metadata inspector carries small pieces of needless noise. One is an explicit cast where the implicit string-to-namespace conversion already applies. The other is a string built by joining two adjacent literals. Tidy both so the code reads plainly, without changing any output or behaviour.

The Rdf field is declared as XNamespace and initialised with an explicit (XNamespace) cast on a string literal. XNamespace already converts implicitly from string, so the cast adds nothing. Dropping it leaves the same namespace object. In the routine that adds language-tagged entries, the path suffix is built as " [" + "xml:lang=" + lang + "]". Those first two pieces are both constant literals, so merging them into " [xml:lang=" yields exactly the same text. The result is still " [xml:lang=xx]" when lang is non-empty and nothing when it is empty.

I'm keeping this purely cosmetic. The label formatting, the fallback to "" for a missing xml:lang attribute, and the calls to Source stay as they are. Nothing else needs to change. An existing or new test should confirm that a lang-tagged element still produces the " [xml:lang=…]" path suffix and the "label (lang)" display, and that an untagged one produces neither.